The public Set_Appserver call on the IKAcRequi COM interface takes two arguments named valueA and valueB. Callers have to read the doc comments to learn which one is the appserver URL and which is the port. The same vague names appear in the ServiceWrapper constructor. The parameters should have self-describing names so callers and maintainers don't swap them by mistake. Behaviour must stay exactly the same.

Set_Appserver(valueA, valueB) stores both strings in the fields g_valueA and g_valueB. It aborts any existing channel and builds a new one through KactusDiscovery.ServiceWrapper, which formats net.tcp://valueA:valueB/ plus the service type name. InicializaServer replays the stored pair to rebuild the channel after a dropped connection. Nothing in the names says that the first string is the host and the second is the port. Only the Spanish XML comments carry that meaning, so mixing them up is easy.

I'll rename the pieces consistently to host and port. That covers the parameters, the two backing fields, the XML param tags, the IKAcRequi interface declaration, and the ServiceWrapper constructor along with its summary comment. The types stay as strings and the argument order doesn't change. This is a pure rename, so binary and COM callers are unaffected. Parameter names aren't part of the COM vtable or the GUID. The one exception is any C# caller that uses named arguments like valueA:, which I still need to search for. A test only needs to confirm that Set_Appserver followed by a reconnect through InicializaServer still targets the same host and port as before.